The GSM band combo box has a name that looks like `comboBox_cfg_Band`, but the "c" in "сfg" is a non-Latin look-alike letter. Typing the name, searching for it, or looking it up by string, as the UI tests do, quietly fails. A field that holds the previous "all messages" SMS count is also named `oldSmsQuantityZ`, which is unclear. Both names should read plainly.

The form sets `comboBox_сfg_Band.SelectedIndex` to 0 in its constructor and to `(byte)mode >> 4` in `SetModemMode`. The settings encoder reads the same field into `meterSettings.GsmBand`. Every other `_cfg_` control name is all Latin, so this one name breaks the pattern without any visible sign. The tests reach controls through `Ui.Get<ComboBox>(form, "...")` with a string, so they only pass if they carry the same odd character. I want one all-Latin identifier everywhere. The designer file that declares and creates the field, and probably its `Name` property and any resource keys, still need a look so they all match. If the `Name` string were missed, string-based lookup would break.

The second rename is smaller. `timer_Tick` compares a fresh `GetMessageMemoryStatusAll(...).Used` value against `oldSmsQuantityZ`. Renaming it to `oldSmsQuantityAll`, and the local `smsA` to `smsAll`, makes the pairing obvious. The condition itself stays as it is. Tests should look up the combo box by its Latin name and check that each band round-trips through `SetModemMode` and `GetModemMode`. They should also check the band survives SMS encode and decode.